This transaction class for business-activity change requests carries a long run of private fields that nothing in the class reads or writes. They cover the secondary-activity grid (the 150 level), the mode and focus strings, the data-store handles, and several per-query result arrays. They clutter the declaration block, hide which state actually matters, and make the explanatory comments harder to trust. I want the class to declare only the state it really uses, with no change in how the form behaves. The related classes and their using directives should get the same tidy-up.

The field block at the bottom of this class mixes live state with leftovers. Many declarations look like they belong to the secondary-activity row handling: nIsMod_150, RcdFound150, nIsDirty_150, sMode150, the A1551, A1564 and A1565 values with the n1565 null flag, and the Enabled integers and Internalname strings for the secondary-activity id, description and observations columns. I probably need to confirm that this class no longer touches any of them, and that the work lives elsewhere. Another class in the same change still declares RcdFound150, Gx_BScreen, nIsDirty_150, A1551 and A1548, which fits that reading. The same goes for general plumbing here, including AnyError, Gx_mode, GX_FocusControl, GXCCtl, Gx_BScreen, dsDefault and pr_default, and for the current-value pair Z7CveFteMT and A7CveFteMT.

I plan to remove each field only after a search of the class finds no remaining reference to it. Deleting a whole group wholesale would be simpler but wrong. Several families are only partly dead. T004630 still needs A1548, A7CveFteMT and A1551, but not the 1564 and 1565 columns. T00463 keeps A1548 and A7CveFteMT. T004637 keeps A7CveFteMT and A1548. T00462 keeps all five of its arrays. T00464_A1564 also stays, even though T004631_A1564 and T004636_A1564 go. edtavnRcdDeleted_150_Enabled stays while its Internalname partner goes. I could hide the leftovers with warning suppression instead, but that keeps the clutter that makes this block hard to read. Deleting them is the cleaner fix, because the compiler will then report any use I missed.

The comments need care. One comment claims every Z field has an A field with the same number and type. Z1565 stays while A1565 and n1565 go, so that sentence no longer holds for 1565 and needs a look. The comment before the T004630 arrays mentions the 1565 flag, and T004630_n1565 is being dropped, so its wording should be checked too. The block about flags and strings being two separate states still describes T00462, which keeps both its A1565 and n1565 arrays. I will keep my edits to declarations and leave any comment rewording as a separate, explicit decision.

Other files need matching changes. One sibling class drops Z1548 and T00464_A1564. Others lose using directives that are now unused: GeneXus.Web.Notifications, the licenciasfuncionamentosolicitudcambiogiro_bc namespace, GeneXus.Optimizer and GeneXus.Gx.BusinessRules. Each of those also needs a check that no type from the namespace is still referenced. Removing a using that something still needs would break compilation rather than behavior, so the build catches it.

The risky edge cases are reflection and partial classes. If a field is set through a generic assignment path, or declared again in another part of a partial class, a plain search could miss it. I would look for the field names in other parts of the class and in any string-based property access before I delete them. The parameter-buffer arrays are the likeliest to be wired up indirectly, so I will check how the query layer fills the arrays that stay.

There is no new behavior to test, so the checks should pin down sameness. The solution must compile cleanly. The request form should still load, navigate first, previous, next and last, and save and delete a change request, with the secondary-activity grid showing and editing as before. A snapshot of the generated markup and of the stored rows for one request, taken before and after, would show that nothing visible or persisted shifted.